Code that handles documents through the shared document selection interface can read a document's internal series and number, print date and pre-printed form series and number, but cannot update them. We need to assign these values without casting to each concrete document type.

Right now IDocumentoSelectionData exposes SerieInterna, NumeroInterno, FechaImpresion, SeriePreImpresaFormVia1 and NumeroPreImpresoFormVia1 as read-only. Code that works on the interface therefore has to cast to a concrete type before it can fill these in. That is fragile, and it breaks down once more document kinds share the interface, such as the purchase invoices being built here. These five values are the ones that change as a document is numbered and printed. ID, FechaDocumento, the type, customer and branch fields stay fixed, so I add setters only to these five and leave the rest as they are.

The cost is that every class implementing the interface must now have a public setter for each of the five. I still need to check each implementer and add any setter that is missing or private. The property types stay as they are, so FechaImpresion remains nullable DateTime and NumeroPreImpresoFormVia1 remains nullable long. A test should set each of the five through the interface on a real implementer and read back the same value.